Splash/neighbour attacks misbehave. When the main target spans more than one slot, the right-hand neighbour is looked up one slot over, which can land on the target itself. Also, the attacked-list helper only adds a card that is already present, so new cards never get hit and existing ones can be duplicated. Each card should be hit at most once.

Right now the neighbour lookup asks `targOwner.GetMinionCard(mainTarg.cardPos + 1 + offset)`. That is correct for a one-slot minion. For a wider card, though, cardPos + 1 is still inside the target's own footprint. The "neighbour" then probably resolves back to mainTarg, or to the wrong card. I'll step past the target's width using `mainTarg.GetMinionSizeForPos()`, so the lookup starts at the first slot after it. The fallback to cardPos - 1 stays as it is, because the left side isn't affected by width. The `cardPos < boardSize - 1` guard also stays. It's worth checking later whether that guard should account for size too.

`CheckAddToAttackedList` has an inverted condition. It adds cgo only when `tempList` already contains it, which contradicts the intent. I'll negate the Contains check and fix the doc comment to say a card appears at most once. That dedup also covers the remaining case where a spanning card shows up twice. A test should put a two-slot target next to a one-slot minion and assert that the neighbour hit is the other minion. It should also assert that each card lands in tempList exactly once.